The Word export no longer builds against the current data model. The factor-type parsing still uses `FactorType` members the model does not appear to offer: a "no type" value and the composite `IK` and `GX` groups. Template authors must still be able to write factor-type terms such as "ik", "gx", "hk+sk" or "all" in export commands and get the same factor selection as before. The aim is for the export to compile again without changing what users write in their templates, and for unrecognised input to keep producing the same log messages.

Today the factor-type code in this class builds everything on `FactorType.NO_TYPE`. It is the start value of `_InterpretFactorTypes`, the per-term default inside its loop, the sentinel that decides whether a term is OR-ed in, and the test for logging `cs70.S70289`. The callers use it the same way. The value helper returns `oT.ToString()` only when the result is not NO_TYPE. The list builder only fills its list when the result is not NO_TYPE. The table setup passes it as the third argument of `FactorValidator`. Two branches also map the terms for `id.IK` and `id.GX` straight onto `FactorType.IK` and `FactorType.GX`.

The enum this project compiles against seems to name its empty value `UNKNOWN` and to carry only the single flags `HK`, `SK`, `BK`, `GP`, `GE` plus `ALL`. So the cause is a naming and shape mismatch, not a logic error. The neighbouring export code has the same drift. `TableParameters.FactorTypes` is initialised to `null`, which an enum cannot take, and the rating and goal enums are spelled with other member names.

My plan is to keep the logic as it is and point it at the existing members. Every NO_TYPE becomes `UNKNOWN`. Instead of inventing group members, I spell out the two groups where they are parsed: "ik" gives `HK | SK | BK` and "gx" gives `GP | GE`. I could add IK and GX to the enum, but that would change the shared data model only for this parser. Since the terms are already OR-ed together, expanding the groups inline fits the existing loop. The stale comment that still says NO_TYPE should probably be brought in line as well.

All of this relies on `UNKNOWN` being the zero value. Accumulating with `iReturn |= iType` from `UNKNOWN`, and checking `iReturn == UNKNOWN` afterwards, only behaves as before if it is zero. I still need to confirm that in the enum. The same assumption is behind setting `FactorTypes` to 0 elsewhere. Two other points need a look. First, for "ik" the value helper will probably now return the enum's rendering of the combined flags rather than a single name, and any caller that matches on that text would notice. Second, the list builder's "order is important" expansion reads individual bits, so it should still yield HK, SK, BK for "ik". The `FactorValidator` call also has to accept `UNKNOWN` as its neutral argument in the same way.

A test should check that "ik" yields exactly HK|SK|BK and "gx" yields GP|GE. It should check that "hk+gx" combines to HK|GP|GE and that repeated terms are harmless. An unrecognised term should log `S70288` and add nothing. Input with no recognised term should return `UNKNOWN` and log `S70289`, and an empty string should return `UNKNOWN` without logging.